Several test classes that run detection code on a simulation file each keep their own copy of the same scaffolding. That scaffolding is the 60-byte MCFG table, hand-built PCI device XML, and a routine that loads the file in a fresh AppDomain, asks the dispatcher for paths and collects values or exception names. The copies are already drifting, and a fix in one will not reach the others. This test class should build its simulation file and ask its questions the same way the other suites do. Its tests should keep asserting exactly what they assert today.

This class builds its simulation file by hand in Sim. It pastes in the MCFG table bytes and notes that DetectionCoreTests has the same table. Pci turns a device ID and a run of dwords into a PCIDevice element: the first dword is 8086 ORed with the shifted device ID, each dword is written as little-endian hex, and numBytes is the dword count times four. Detect writes the XML to a temp file and creates an AppDomain named after the class. In that domain, DetectInDomain initializes DetectionEngine, adds a SystemInstrumentationDetector to a fresh dispatcher, and for each path records the value or the type name of the exception. It unwraps TargetInvocationException first. Results come back through SetData as a string array.

The other simulation test classes carry the same MCFG block and the same domain dance. A shared helper now exists for those pieces. It explains why the fresh domain matters: the engine, its factories and the category singletons keep static state, the MSR, CPUID and processor model factories have no Reset, and only strings should cross domains, because the project's exceptions are not serializable and one crossing can bring down Mono's test host. I want this class on that helper. Keeping a private copy of the domain code means keeping a private copy of that reasoning too.

Sim will concatenate the shared McfgTable inside AcpiTables. Its content is the table I am removing, so the file stays byte-for-byte equivalent apart from whitespace. Pci cannot just call the shared PCI builder with dwords, because that builder takes offset, value and width triples plus an explicit size. So I will express the IDs as a register at offset 0 with width 4, and each following dword i at offset 4 + 4i with width 4. The size will be registers.Length / 3 * 4, which is the same numBytes the old code produced. The bytes come out identical, which is the point: the existing tests were written against that layout.

Detect becomes a thin adapter over AskPaths, which returns a dictionary keyed by path. The callers expect an array in path order, so I will map over paths. AskPaths probably reports a failure as the exception name followed by a colon and detail, so I will keep only the part before the first colon. That is only sound because nothing asked here returns a value containing a colon, and I will say so in the doc comment. If a future path in this class returns something like a time or an address with a colon, the split will truncate it silently. A repeated path in one call would also collide in the dictionary; whether AskPaths tolerates that still needs a look.

One behavioural point needs checking. The old code registered only SystemInstrumentationDetector, but the helper joins the dispatcher as the conformance engine does, so it may register more detectors. The answers for this class's paths should not change, but I need to confirm that rather than assume it. Once Detect delegates, the usings for System.IO, System.Reflection, System.Text and the dispatcher namespace are dead and go away. The sibling classes receive the same treatment so the helper is the single copy.

No new test is needed for the refactor itself. The existing tests in this class must pass unchanged, with the same expected values and the same exception names, since they pin down both the PCI byte layout and the error reporting. If anything shifts, the likeliest causes are the triple encoding in Pci or the colon split in Detect.